The proxy classes call JsonSerializer.Deserialize with an explicit null options argument cast to JsonSerializerOptions. That form is noisy and reads oddly. The user and other proxy deserialization calls should read as plain, idiomatic calls, with unchanged behavior for callers.

In the user proxy, the method that fetches "v2/user" deserializes a List<InfoUserModel>. The method that fetches "v2/user/username" deserializes a single InfoUserModel. Both pass (JsonSerializerOptions)null as a second argument. The cast is probably there to settle overload resolution, but leaving the argument out calls the same overload with options defaulting to null, which means defaults. So the explicit null adds nothing and hides what is really meant. Dropping the argument keeps default options and leaves the success and failure paths as they are. A non-success status still returns null, and property names still have to match the JSON keys exactly, since no options are given.

The same pattern appears in the backup, token and server proxies, so I'm cleaning them up together to keep the calls consistent. I'm not choosing to introduce shared options such as case-insensitive matching, because that would change deserialization behavior. A test should check that a known JSON payload still maps to the same InfoUserModel fields. It should also check that a failed response still yields null.